In the air patrol behaviour's fixed update, the local variable named `isRight` holds a signed direction multiplier (-1 or 1), not a boolean, so it reads misleadingly. Give it a name that says what it holds. Behaviour must not change.

In `CCFixedUpdate`, when `stop` is false, the code takes the sign from `enemy.IsFacingRight()`: -1 when it returns false, otherwise 1. It then scales `Vector2.right * accelerate * Time.deltaTime` by that value to get `currentForce`. Because the local is called `isRight`, it looks like a flag, and a reader may miss that it flips the force. I'm renaming it to `direction`, which says plainly that it is a sign applied to the horizontal force. The same kind of cleanup is going on elsewhere, replacing vague names like `tmp`, `temp` and `rotation` with descriptive ones.

Nothing else in the method changes. The ternary, the force calculation, and the `upperMax`/`lowerMax` bounds stay as they are. The variable is probably used only in the force line, but I'll check the rest of the method so that no reference to `isRight` is left. There is no behaviour to test beyond the code still compiling and the patrol moving the same way.